After stopping and restarting serial communication with the relay board, the reader thread from the earlier session can still be running when a new one starts. The two then consume the same received bytes and frames get split between them. A restart should only begin once the old reader has finished.

Right now Start checks Started, clears _rxqueue under _rxsync, sets Started and launches a new background thread on readThread without keeping any reference to it. If Stop is followed quickly by Start, the old readThread may still be inside its loop. The fresh thread then races it for the port and for _rxqueue, and bytes of one frame can land in either thread. Clearing the queue does not help while the old reader can still push into it afterwards. So I keep the thread in a field, _tRead, and in Start I join the previous one before clearing the queue and starting the next.

The edge case is a restart made from a SerialReadFailed handler. That handler probably runs on the reader thread itself, and joining itself would deadlock. So I skip the join when _tRead is Thread.CurrentThread. A test should stop and restart repeatedly and confirm that only one reader is alive. It should also confirm that a restart from inside the failure handler returns.